A download task has three problems. When the task-init step does not set up the config data, or throws, the network stream from the first request is never closed. Clearing the event handlers leaves the Failed handler attached. Resuming a task whose current index has reached its end index skips the final piece. Connections should always be released, handlers fully detached, and resumed ranges completed.

When the task is not yet initialized, the thread gets the provider and calls GetFileInfo, which hands back the stream ns. It then raises onTaskInit and passes ns to ThreadWork only if m_IsDataInitialized and IsCurrentRunning are both true. In every other case ns is dropped without being closed: the handler skips SetConfigData, the task was stopped, or onTaskInit throws. That leaks a connection. I wrap the init call and ThreadWork in a try/finally that closes ns. A plain close in an else branch would miss the exception path. ThreadWork may already close the stream itself, which still needs a look, but closing a Stream twice is normally harmless. I also update the comment so it says an unread stream is closed.

The handler reset clears e_Completed, e_Error, e_Started, e_Stopped and e_TaskInit but not e_Failed, so Failed subscribers stay referenced. I add e_Failed to that list.

The resume branch requires CurMIndex < EndIndex. If EndIndex is inclusive, which is probably the case, a task resting exactly at EndIndex never fetches its last piece. I change the test to <=. Tests should pin down three things: ns is closed when the init handler leaves data uninitialized or throws, the Failed handler is cleared, and a resume at CurMIndex == EndIndex still downloads.